The first-missions map popup cannot be built today, because the home prefab list has no entry for it. Tapping the first-mission button in game therefore has nothing to open. The map should show the five steps, each with its slot game icon and a reward button, along with the time remaining. Players need it to see their first-mission progress.

HomePrefabs lists each home popup as a prefab name followed by its components. A second table describes each behaviour's serialized fields as a name, a type and an optional array size. PopupGiftBox and the level-up popups come from these tables, but nothing defines the first-mission map. I am adding it the same way instead of hand-building it elsewhere: a PopupFMissionMap prefab carrying its behaviour and a ScrollRect. Its behaviour gets a remaining-time Text, five FMissionStep entries and a SlotIconListItemCS prefab for the slot icons. FMissionStep needs an Image as the anchor for the slot item and a Button for the reward popup. I still need to check that the field parser handles the [5] array syntax. I also need to confirm that the behaviour code fills each step's slot icon from the mission data.

The test should run spin and then the InGameFMission tap on a new first mission. It should confirm that step 1's count and the server's quest1Now both reach 1. It should check that the map's five steps show DIAMONDCLASSIC, FORTUNEPOT, EGYPTIONTREASURE, DOUBLESHOT and CANDYRUSH in order, and that some text eventually ends in " LEFT".